The collider cleanup pass leaves stray colliders behind. A zero-length collider at the end of the list is never removed, and after two neighbouring colliders are merged the next pair is not checked. This happens for floor colliders and, when ceilings are enabled, ceiling colliders. All degenerate and mergeable colliders should be cleaned up.

The cleanup runs in two stages for colliderList, and again for ceilingColliderList when doCeiling is set. The first stage walks the list looking for zero-length colliders, but its bound is Count-1, so the last collider is never looked at. That bound only makes sense for a pairwise comparison. This loop reads only colliderList[Q], so the fix is to loop to Count. The same change applies to the ceiling loop.

The second stage indexes with i and compares currCollider with nextCollider. When it merges a pair, it removes nextCollider from the list and destroys both game objects, and probably removes currCollider and adds a merged replacement a few lines earlier. The loop still moves on to i+1, so whatever now sits at index i is never compared with its neighbour, and chains of three or more colliders only merge partly. Decrementing i after a merge makes the loop check that slot again. I would rather do that than restart the loop or iterate backwards, because it keeps the existing structure. I still need to confirm that the merge block leaves i pointing at a real element and that the loop condition stops correctly when i drops to -1. A test should cover a zero-length collider in last position and a run of three or more mergeable colliders collapsing to one, for both lists.